The UI test covering the valkyrie hero checks that it can be hired and that it gets its rare skill from a sacrificed hero, but it never checks the boost price. Its level thresholds are scaled by a boost coefficient, and the cost a partial sacrifice shows should reflect that scaling. Without a check, a regression in that pricing would go unnoticed.

The test already hires the valkyrie and confirms the server roster has a hero with defId "valkyrie". It then reopens the mercenary center to check the rare-skill boost. What it does not check is the price shown for a partial boost. As I understand it, the valkyrie's thresholds are multiplied by boostCoef (1.5), so the level needs 30 xp and costs 10 bucks. Sacrificing a "+20 xp" hero fills 20 of 30, so the price should be that share of 10, shown as 6. I should confirm in the pricing code that fractional prices round down to 6 and not up to 7.

I'll add a step between hiring and the rare-skill step. It taps mercenaryCenter-7, opens the boost dialog, switches the hero to the valkyrie through OnChangeHeroClicked and the roster entry, and selects the "+20 xp" sacrifice with the existing Nth and Sacrifices helpers. It then asserts that _priceElement/_valueLabel reads "6", and closes the dialog so the next step starts fresh. Checking the displayed label, not a server value, tests what the player actually sees.